In the articles business layer, the method that lists articles by category always returns null. The status, active and page-size option lookups also return null. Callers get nothing to bind or filter with. These should return the real articles of the category and the real option dictionaries.

Right now ReturnArticleByIDIDArticle, ReturnStatusEnum, ReturnActiveEnum and ReturnPageSizeEnum are stubs that return null. The repository already has GetArticlesByArticleCategoriesID, but it takes a plain int while the BL method takes int? idCategory. I'll make the repository parameter nullable, add it to the repository interface, and have the BL method build an ArticlesRepository from _context the same way the other methods do. With a null id, the comparison x.ArticleCategoryID == null probably matches nothing, so the result is an empty list rather than an error. The option lists can come from Enumeration.GetAll over StatusEnum, ActiveEnum and PageSizeEnum in Portfolio.BL.Enumerations. That keeps me from hand-building dictionaries.

Tests should cover the category filter. The result must include inactive articles of the asked category and exclude articles of other categories. Ordering is by ArticleID, and a null id gives an empty result. The status and active lookups should equal CommonDictionary's dictionaries, and the page-size keys and values should come out in a fixed order.